The auto-fill code carries small redundancies that make it harder to read and trust. The line length is worked out from its own vertical/horizontal test instead of the step the fill actually uses. Fully qualified culture references and a needless lambda wrapper add clutter. I want this tidied with fill results unchanged, so the span and the stepping cannot drift apart later.

Right now the apply path sets a local `vertical` flag from `_direction` being Down or Up. It uses that flag to pick `Target.RowSpan` or `Target.ColumnSpan` as the count. Separately it calls `getStep(_direction)` for the offset it walks by. That is two sources of truth for the same fact. I'll drop the flag and read the count from the step: a non-zero `step.Row` means the fill runs along rows. This only matches the old behaviour if `getStep` gives a non-zero row step for Up and Down and a zero one for Left and Right. That is probably true, but I need to check it before relying on it. A test should fill in all four directions and check that the number of cells written equals the target's span on the matching axis.

In the prefixed-number factory I'll import `System.Globalization` and write `CultureInfo.InvariantCulture` directly. I'll also return `function.GetValue` as a method group instead of wrapping it in `k => function.GetValue(k)`. Parsing and the values it produces stay the same.